When a player shares a map position in chat and someone taps that message, the hero heads to the wrong place. The map and height come from the link, but the horizontal position comes from elsewhere in the message. A tapped map link should send the hero to exactly the spot it names, so a shared location is actually useful.

Today, when SMS.OnClick handles a map link of type "2", it checks for five comma-separated parts. It takes the map id from array[1] and Y from array[3], but builds X and Z from m_data.posX and m_data.posZ instead of the link. The link that Machining produces already carries "2,mapId,x,y,z", so X and Z can drift from what the sender shared whenever the message data's fields disagree with the text. I'll parse array[2] and array[4] so the whole position comes from the link. That is simpler than trying to keep posX/posZ in sync on every path that fills message data. The m_useId from m_data.posIndex stays as it is. The PointData summary also needs its note that X and Z come from the message dropped.

The chat test already checks the Position button and the refusal notice. I'll extend it. It should remember the player's m_info.m_pos before clicking Position, then send the message and take the sent c2gs_chat_private_by_name text. Then it echoes that text back as gs2c_chat_private_to_sender and waits for the active SMS line whose data is self and whose text equals the link. Clicking that line should leave AutoRealize's Target.targetPos matching the remembered x and z to three places. That pins the fix down end to end.